Several names in the level generator and enemy patrol code say the wrong thing, which makes the code harder to read and easy to misuse. The RoomData method that looks up where a room's exit sits on a given side is named as if it changed state, although it only returns an offset. The variable that holds a room's world-space bounds size is called "extents", which in Unity means half the size. In the patrol code, the random X offset is applied to Z and vice versa. Names should match what the values are, and behaviour should stay the same.

In the layout generator, corridor placement calls roomData.setExits twice per connection. Once is for the neighbouring room with the opposite side, (j + 2) % 4, and once is for the current room with side j. Each time it adds the room's rounded world position to the returned offset. The RoomData summary describes this method as taking a type and a direction 0 to 3 and returning an int array, or null with a logged error. Nothing about it sets anything, so "setExits" misleads anyone reading the corridor code into thinking exits are being configured there. I want the name to say that it fetches a single exit, so getExit fits.

Further down, the column-width and row-height pass reads room.GetComponent<Renderer>().bounds.size into a variable named roomExtents. In Unity, Bounds.extents is half of size, so a reader could reasonably suspect the comparisons against columnWidth and rowHeight are off by a factor of two. They aren't: the value really is the full size, truncated to int when stored. Renaming it to roomSize removes that doubt without touching the comparisons or the (int) casts. I'm keeping the plain rename rather than switching to bounds.extents and doubling, because the current arithmetic is correct and only the label is wrong.

The rename has to reach every caller at once or the project won't compile. That means the declaration in RoomData, both calls in the corridor loop, and the comments that mention the method by name. That includes the note at the boss-room branch about negative type codes and the note about making the offset absolute. I still need to search the rest of the project for other setExits callers, such as editor scripts or tests, before settling on it. In the melee and ranged enemy movement scripts, SetPatrolPoint draws x and z from the same range and then adds z to position.x and x to position.z. Because both come from the same uniform range, the resulting distribution is identical. Swapping the uses so x goes to X and z goes to Z is purely for clarity, and I'll reorder the declarations to keep the diff of each file obvious.

None of this should change runtime behaviour. A useful check is that generating a layout from a fixed seed produces the same room positions and corridor endpoints as before. It should also confirm that getExit still returns null and logs for an unknown type.